An unreachable SQL Server endpoint has to be handled cleanly when the installer probes for server instances. Pointing the probe at a port where nothing listens should give "no instance" instead of throwing or failing, and the tests should check exactly that.

Today the test builds a second Due_SqlServerInfoManager against 127.0.0.1 on a free port and asserts that its AvailableInstances is empty. That checks the unreachable case only indirectly, through the whole manager's construction and discovery. It also passes an explicit trailing argument of 2 to Due_DbUtils.GetNewSqlConnectionString, probably a connect timeout, just to keep the test from hanging. What I care about is narrower: loading one instance from a connection provider that cannot connect must return null instead of throwing.

So I assert on info.LoadInstanceFromConnectionProvider directly, reusing the manager the test already has, and drop the extra timeout argument. That means the load has to end a failed connection in reasonable time on its own, and this still needs checking rather than assuming. The test should fix two things: the result is null, and no exception escapes. Separately, Due_AI_ChoiceDialog.Show now returns a bool that also accepts Yes, so its callers must stop comparing the result against DialogResult.OK.